On the point and linear parameter consultation screens (Con_P and Con_L), opening a parameter sometimes does nothing: the parameter-type combo shows the right type, but the parameter id is not built and the detail fields stay closed. It seems to happen when the combo already sits on the entry being selected. The screens should always open the chosen parameter's fields, whatever the combo showed before. This needs tests that drive the screens the way a user does, over a survey with both point and linear sites, so the fault stays fixed.

In Con_P and Con_L, the code finds the index of the stored parameter code in CBtipPar by switching DisplayMember to "id_par" and calling FindStringExact. It then switches DisplayMember back to "descr_par" and sets SelectedIndex. All the real work, building the parameter id and opening the fields, probably happens in the combo's selection-changed handler. WinForms raises that event only when the index actually changes. If the combo already holds indCB (or myrecpos), the assignment is a no-op and the handler never runs. A second parameter of the same type is the likely way to hit this.

I don't want to copy the handler's body into the load path, because that duplicates logic. Instead I first set SelectedIndex to -1 and then to the target, so the second assignment is always a change. The clearing step has to run under the existing inuller guard (set to 1, then back to 0) so the handler ignores the transient -1 and does not blank or rebuild anything. When no code matches, the index stays -1. The comment in Con_P already says the selection is then cleared, and clearing first does not alter that result.

To test this, the shared test module needs a realistic survey. It should hold a point site with an S/SC investigation, a lithology parameter L, and a curve parameter G with two curves ('secca' and 'satura'), plus a linear site with a GL/SR investigation and a VP parameter. I'll add a seed routine that inserts those rows into Sito_Puntuale, Indagini_Puntuali, Parametri_Puntuali, Curve, Sito_Lineare, Indagini_Lineari and Parametri_Lineari. I'll also add a helper that selects an entry in a ComboBox or ListBox by its exact displayed text, as a click would, and asserts that the text is present so a missing entry fails clearly. Tests should pin down that opening each parameter fills its id and fields even when the combo already showed that type, and that the G parameter exposes both curves.